The sub-ledger data types, such as the control-account and party-link records, still carry the old Velrato prefix and now need to use the Sila name. Every form and service that builds or passes these records should refer to the renamed types consistently, so that the project still compiles.

In the save routine of FrmSubLedgerSetup I gather the rows of the _controls table, skipping deleted ones. For each row I convert the caption to a party type through VelratoSubLedgerControlService.PartyTypeFromCaption. Then I build a list of control records, each with TreeID, PartyType and Note. The record type is the one being renamed from VelratoSubLedgerControl to SilaSubLedgerControl. The service methods such as EligibleControls and SubLedgerHiddenCardItems now take or return lists of the new type, so this payload has to use it too or it will not match.

Only the data types change. The service classes like VelratoSubLedgerControlService and VelratoPartyLinkService keep their names, so I leave those calls alone. I still need to search the project for any leftover use of the old type names, for example in the service that saves this payload. A build is the main check. A quick save of the setup grid should show the same rows persisted as before.